Comparing an xVersion with null using == or != throws a NullReferenceException. Callers cannot write a plain null check such as `v == null`. Comparing two xVersion references, either of which may be null, should give an ordinary true or false answer without throwing.

Today the xVersion-to-xVersion equality operators read `a.Value` and `b.Value` directly, so a null on either side throws. That includes the common `v == null` and `v != null`, which bind to this overload. Using null-conditional access on both sides is the smallest fix. A null operand then contributes a null value, so two nulls compare equal and a null against a real version compares unequal. If Value can itself be null, a null wrapper would also equal a wrapper whose Value is null. I accept that as reasonable. I considered adding explicit ReferenceEquals checks, but `?.` already avoids calling the overloaded operator recursively.

The mixed overloads, such as xVersion against int, and the conversions still dereference directly and still throw on null. I only widen the summary to say that == and != between two xVersions are the exception. The other wrapper types probably want the same treatment. Tests should cover null == null, null vs instance on both sides, != for each case, and equal and unequal non-null versions.